In the opportunity dialog's edit mode, text typed into the objective and description fields is lost when the user switches to another tab and back, and is not what OK saves. Separately, when completing an opportunity, a completion date that cannot be accepted stops the save before the chosen reason and completion comment are kept, so the user has to enter them again. Both edits should survive these paths.

In the tab's handler that currently calls RefreshContent under its first condition, nothing happens otherwise. So in edit mode the values in fieldEditObjective and fieldEditDescription never reach CurrentOpportunity. The tab redraws from that opportunity when the user comes back from another window tab, and OK stores the same object, so what was typed disappears. I add an else-if branch for TabDialog.Mode == MaxTabbedDialogMode.Edit. It calls GlobalSetup first so CurrentOpportunity is in place, then writes the two texts into Objective.Value and Comment.Value. I put this in a new else-if branch rather than pushing text at save time, because the tab-switch redraw happens before any save. I still need to check that GlobalSetup can safely be called again at this point.

In the completion save branch, the completion date is parsed first, and a parse failure returns CantSave("Completion Date", ...) before the reason and CompletionComment are written. I move the date block after the comment's try/catch. Now the reason, read from the raw posted form, and the comment are already on CurrentOpportunity when a bad date stops the save. The date block itself keeps the same check for empty text, the same overwrite of CloseDate and the same error label. A failing reason or comment still returns before the date is touched.

Tests should cover three cases. Typed objective and description text survives a tab switch in edit mode and is saved on OK. An unparsable completion date still refuses the save, but the reason and comment stay in place. An empty completion date leaves CloseDate as it was.